The mission list item code that fills in a mission's progress, description and claim button uses meaningless local names. There is a `flag` for whether the mission is complete, and `text`, `text2`, `text3` for the suffix strings that follow a Protect challenge's name for modes 1–3. The existing comment even has to explain what `flag` means. Anyone changing completion logic or the Protect description has to work out what these hold. Please give these locals descriptive names so the method reads on its own. On-screen behaviour must not change at all.

The method in MissionComponent first picks the icon background by mission kind. It then switches on `(eMissionType)staticInfo.CompleteCondition`. Each case sets `missionProgress.Text` and fills `missionContent.Text`, and sets a local bool to true once the mission's condition is met. After the switch, that bool decides whether the claim button is shown, depending on `missionInfo.IsGetAward`. The comment says it also decides the progress colour. The bool is called `flag`. The comment above it says that `flag` means the mission is complete and what it decides. The problem is readability, not behaviour.

`flag` is set in five places. Two cases set it when `missionInfo.Process == 1`. Two cases set it when Process is at least `CompleteArg[1] * missionInfo.Quality`. The last case sets it when Process is at least `CompleteArg[0] * missionInfo.Quality`. All of these mean the same thing, so `isComplete` fits every one. I will rename the declaration, all five assignments and the `if` after the switch. I will also update the comment so it names `isComplete` rather than `flag`. I am leaving the conditions exactly as they are. Whether `== 1` should be `>= 1` is a separate question, and I am not touching it here.

Inside the Protect branch of the ClearMode case, three strings are loaded from `Common.GetText` with ids 1800002u, 1800003u and 1800004u. They are named `text`, `text2` and `text3`. Each is appended after the challenge name when `staticInfo3.Mode` is 1, 2 or 3. The comment already says these are suffixes per mode, so `mode1Suffix`, `mode2Suffix` and `mode3Suffix` match how they are used.

I considered a larger cleanup. I could have turned the three suffixes into an array indexed by Mode, pulled the repeated "Process / target" formatting into a helper, or given `staticInfo2`, `staticInfo3`, `staticInfo4` better names too. I am not doing any of that. Those changes alter the structure, and an array lookup would need bounds handling for modes outside 1–3. Today those modes simply leave the description unchanged. A strict rename keeps the change trivially reviewable and leaves runtime behaviour untouched. The `staticInfoN` names are less misleading, since their types say what they hold, so I will leave them for a later pass.

Edge cases come down to making sure nothing is missed or shadowed. All three strings are still fetched before the Mode check, even when Mode is not 1–3, exactly as now. I need to check that none of the new names clashes with a field or another local in the method. Then I confirm the file compiles with no leftover `flag` or `text2`/`text3` references in this method. These are all method-local, so nothing else in the project should need to change.

A test should pin down the visible behaviour across the rename. It should check that Process meeting the target shows the claim button unless the award was taken. It should check that Process below the target does not show it. For a Protect challenge in modes 1, 2 and 3, the description should have the right suffix after the challenge name. For another mode, the description should stay as it was.